In the process-data command, bits 4..5 of the second input byte are called the "range", and a local variable and comments use that word too. Those bits actually select the device's parameter set, so the wording misleads anyone reading the code or the trend records. The naming should say "parameter set" throughout. Behaviour and the trend record format should stay exactly as they are.

Today IoLinkCmdProcessData decodes two bytes. Byte 0 is the amplitude. In byte 1, bits 0..2 are the air, single and double outputs, and ToolFunctions.GetBitRange pulls bits 4..5 out. That value is incremented by one into a local called rangeindex and appended as the third field of the trend record "time|output|range|amplitude". Those bits are the active parameter set, not a measurement range, so the class summary, the record comment, the "bits 0..3 stored as 1..4" comment and the local name all mislead.

I am only renaming: the variable becomes parameterset and the comments say "parameter set". The GetBitRange call with bit positions 4 and 5, the +1 offset and the invariant-culture timestamp stay as they are, so the trend string keeps the same bytes. I keep the 1-based stored value because whatever reads the trend records probably expects 1..4. This goes with the nearby renames (cmdTriggerState, cmdProcessOutput, transmitterOff), where names also did not match their meaning. Any other uses of "range" for this field, such as trend column headers or resources, still need a look. A test should feed a byte 1 with bits 4..5 set to a known value and check that the third trend field is that value plus one, unchanged from before.